The unified WBS node members read by getDeepestCommonAncestor carry opaque names (dnj, dnm) that say nothing about what they hold. That makes the ancestor walk hard to follow and check. These members, and similar ones across the codebase, should get descriptive names so the code reads plainly.

getDeepestCommonAncestor first steps the deeper of the two nodes up through dnm.Value until both sit at the same dnj. It then steps both up together until they meet. From the walk itself, dnj is the node's depth and dnm is an optional parent, so I am renaming them to depth and parent. The logic stays exactly as it is: strict comparisons in the levelling loops, reference inequality in the final loop, and .Value taken without a check, because the loops never step above the root once both nodes share a depth. That holds only if both nodes belong to the same tree, which is an existing assumption I am not changing.

This is part of a wider rename of members like dop, doj and dok. Every place that reads these WBS node members has to be updated too, including the code that builds the unified WBS. I still need to check those. The compiler should catch any I miss. A test should check the common ancestor for siblings, for a node and its own ancestor, and for nodes at different depths.